There are no tests for the hardware-only install of set_up_wizard. We need coverage for the whole lifecycle. Running -hi without a source should fail. Running -hi with -pf, -src and -pg should install the wizard and create a Programs shortcut that points at the installed copy. That installed copy should then report through -hn that hardware setup is still needed. Finally, -hu with -del should remove the shortcut folder and leave only the wizard exe behind. The test runner can't launch a wizard from its installed location today, because it sets the fake ProgramFiles and Programs folders to the wrong place.

The Run helper starts the exe under mono and redirects ProgramFiles and Programs into a scratch tree. It finds that tree's root by going up two directories from the exe path. This works for the existing install tests, which always launch root/setup/set_up_wizard.exe, so the grandparent is the media root. UnknownOptionOrTwoActionsGiveUsage launches the exe from AppDomain.CurrentDomain.BaseDirectory. For that test the derived root is just whatever sits one level above the test output folder. It only passes because that test never touches the environment.

The hardware-only scenario needs to run the copy that the first step installs, under root/pf/Velneto/hw. Two levels up from that exe is root/pf/Velneto, not root. The second run would then look for its ProgramFiles and Programs under pf/Velneto/pf and pf/Velneto/programs. It would miss the shortcut and install state that the first run created. Guessing the root from the exe's location is the real problem, and no fixed number of parent steps fits every exe the tests want to run.

I could search upward for a marker directory, or add an overload that keeps the old behaviour. Both just repeat the guess. The caller always knows the root, so the simpler fix is to make Run take root as its first parameter and drop the derivation. That means updating every call site. The two install tests already have a local root and pass it as-is. The usage test has no media, so I give it Media.Root. I still need to confirm that property is a sensible scratch location, but it at least makes the environment deterministic.

For the new test I build media with NewMedia, probably the same helper the other tests use. Its "Hardware Scanner" product uses an "exit 0" script. The test then walks the lifecycle. First, -hi with only -pf and no -src should return -2. Next, the full command with -src and -pg should return 0. After that I check that root/programs/Velneto/i1234 holds "Setup and Connect Scanner.url" and that the file contains the installed exe's file URI. I build that URI with new Uri(...).AbsoluteUri rather than by hand, so the escaping matches whatever the wizard writes.

Next comes the check that needed the Run change. The installed exe called with -hn should return 88, which shows the wizard still sees hardware setup as pending. Then I run -hu with the same -pg plus -del. It should return 0 and remove the program group directory. The install directory should hold exactly one entry, the installed set_up_wizard.exe. That means the uninstall cleans up everything except the running binary, which it probably can't delete while it is executing.

Edge cases worth noting: the -pf and -pg values contain backslashes and are quoted inside the argument string, and -src is quoted because the temp path may contain spaces. I assert on whole exit codes rather than calling IsReboot here, because I want to pin down the exact -2, 0 and 88 values. I don't add a cleanup finally block like the other tests have unless NewMedia requires one, and I still need to check whether it does.